The purchase handlers in Game_Controller each declare their product SKU as an empty string and assign the real value on the next line. One of them, PurchaseFreezeWindow, is also indented wrongly. This is noise in code that touches in-app purchases, and it makes the SKU values harder to spot at a glance. Clean it up so each SKU reads as a single plain declaration, with no change to which product each handler buys.

Today the remove-ads, skip-level, more-lives, shield and freeze purchase paths all set their SKU the same way. They write `string sku = "";` and then assign "removeads", "skiplevel", "morelives", "3shields" or "3freeze" on the following line before calling `IAP.purchaseConsumableProduct`. The empty value is never read, so the first assignment only adds clutter. In PurchaseFreezeWindow the declaration also carries an extra level of indentation. Folding each pair into one initialized declaration keeps the exact string every handler passes, and it fixes that indentation. The success callbacks, panel toggling and logging stay as they are.

I considered moving the SKUs into shared constants. That would be a larger change and would ripple into other places, probably IntroController's product id lists, which use different spellings for iOS and Android. So I am keeping the literals inline. In the same spirit I am tidying IntroController's redundant `System.Action` cast around the `requestProductData` lambda, and SFXManager's `gameObject.transform.gameObject` round trip; both behave the same afterwards. Nothing here should change runtime behaviour. A check only needs to confirm that each purchase method still sends its original SKU string unchanged.